The SMTP test mail tool does not compile. It uses the email body, subject and port-block warning as bare `Resources.*` names, and those do not resolve in this namespace. The tool needs to build again, with its localized strings still used for the message text and the warning.

The send routine builds a MailMessage whose Body and Subject come from Resources.EmailBody and Resources.EmailHeader. When sending fails with a socket error nested two levels down, it formats Resources.PortBlockWarning into a MessageBox. The unqualified name Resources probably does not resolve from Sage.MINOVIO.TestSMTPMail, because the strongly typed resource class lives in the Properties sub-namespace, as it usually does for a Resources.resx. The fix that touches the least is to qualify the three references as Properties.Resources. Adding a using directive would also work, but it could clash with some other Resources type in scope, so explicit qualification is clearer.

Nothing about behaviour changes. UTF-8 encoding, the exception checks and the else branch stay as they are. I still need to confirm that the Properties.Resources class actually exposes EmailBody, EmailHeader and PortBlockWarning, and to look for other bare Resources uses in the project. A successful build is the main check. A test could also assert that the sent message's Subject and Body equal the resource strings.